Under Mono, the main form crashes with a NullReferenceException when the main menu is built or rebuilt after login. Mono adds MDI window items to the menu strip, and those items have no Text at all. The menu code should tolerate such items so the application starts and keeps working on Mono, the same as on Windows.

There are three places that assume every ToolStripItem has non-null Text. Two loops walk m_mnuMain.Items and call item.Text.EndsWith("护理表单") to find the nursing-forms menu, then call CreateCustomFormList on it. One runs during setup and the other after the login user label is set. The third is the m_mnuMain_ItemAdded handler, which hides any item whose Text.Length is 0. On Mono, the MDI window-list items arrive with Text null, so all three places dereference null and throw.

The fix is a null guard at each spot. In the two loops I check item.Text != null before calling EndsWith. In the handler I switch to string.IsNullOrEmpty. That means a null-text item gets hidden just like an empty one, which keeps the existing intent that text-less items stay invisible. I'd rather not filter by item type, because the only problem is the null text. A test should add an item with null Text to m_mnuMain and check that no exception is thrown, that the item ends up hidden, and that the "护理表单" item still gets its custom form list.